The popup singletons name the freshly instantiated prefab object differently: `tempObj` in VersionUpdate and `_obj` in ConnectionLost. That makes the shared lazy-instantiation pattern harder to read and compare. I want one consistent local name across these popups, with no change in behaviour.

The `Instance` getter in VersionUpdate loads "Prefabs/Popup/VersionUpdate" from Resources when `instance` is null. It instantiates the prefab, parents it under `PopupManager.Instance`, resets `localScale` to 1 because reparenting keeps the world scale, and caches the `VersionUpdate` component. ConnectionLost does the same steps under a different local name. Since only the name differs, a plain rename to `go` in both getters is enough. I could pull the pattern into a shared helper, but that would change structure rather than just naming, so I'm leaving that out.

The rename covers every use of the variable: the parent assignment, the scale reset and the `GetComponent` call. Nothing outside the getter sees the local. The `as GameObject` casts stay where they are, and the odd indentation and the comment stay untouched. No new test is needed. At most I'd check that the project compiles and that the popup still shows at unit scale under PopupManager.